The web site configuration dialog lets several bad values through. An IP address with fewer than four parts, such as "1.2.3", is accepted. Only addresses with more than four parts are refused. In the port box, text that is not a number is silently kept, and a negative value pasted in is not caught. The digit-only key filter also lets shifted digit keys through, which produce symbols rather than digits. Every malformed IP or port should get the usual warning, and a bad port should be cleared.

Today the IP check splits cmbIP.Text on '.' and shows ShowIpMessage only when there are more than four parts, so three-part addresses pass. I'll require exactly four parts. "(Default)" and empty text would also fail a four-part test. The tests expect both to pass, so they are probably handled before this split. I still need to confirm that before relying on it.

On the port, Convert.ToInt32 throws for empty or non-numeric text, and the empty catch leaves that text in the box. The range test catches 0 and values over 65535. Negatives were assumed impossible because of MaxLength and the key filter, but pasting bypasses the key filter. I'll change the lower bound to port < 1. I'll also make the catch show the same WebSite.WebSiteConfiguration.input message and empty tbport, so every rejection behaves the same way. Empty text will now trigger the message too, which matches the updated comment.

The key filter compares KeyCode against D0–D9 and NumPad0–NumPad9. Shift+digit has a digit KeyCode but types a symbol, so I'll set nonNumberEntered whenever Shift is held. Because && binds tighter than ||, Shift alone is enough to flag the key, while the nested Keys.Back check still lets Shift+Backspace through.

The tests should pin down three things:
- "1.2.3" and "1.2.3.4.5" are rejected, while "(Default)", empty and a normal address pass.
- For the port, every tried value except "65535" shows the message and ends up empty.
- Separately, the certificate form should be disposed after ShowDialog.